Rows edited in the grid are not saved; only new rows are, and the link value is not written as proper text. Also, the product list's up and down buttons break at the first or last entry. Edits should persist and navigation should stop at the ends.

When saving, the loop over `uwg.Rows` only acts on rows whose `DataChanged` is `Added`, so any row the user modified is skipped. The link value is built by concatenating `row.Cells.FromKey("link")` directly. That probably appends the cell object's string form rather than its value, and it is not quoted as a string literal. I'll take rows that are either `Added` or `Modified` through the same insert-building path. The link goes through `GetCellValue` and is wrapped in single quotes, with embedded quotes doubled so a link containing an apostrophe still gives a statement that parses. I should check that the statement built from these values suits a row that already exists, so an edit does not end up as a duplicate.

`BtnUpClick` and `BtnDownClick` change `ddlPrd.SelectedIndex` without any bounds check. At the first item, going up sets -1. At the last item, going down asks for an index past the end, which probably throws. I'll guard against both so each button does nothing at its end of the list. Tests should cover saving a modified row, saving a link that contains an apostrophe, and pressing each button at the first and last items.